Saving objects, groups, target groups and variables by name is inconsistent across the editor. Some serializers build a name-keyed XPath path that breaks when a name contains an apostrophe. Others work around this with their own hand-written lookups or private quoting helpers. Names with quote characters should save reliably everywhere, each updating one existing node instead of failing or duplicating, with a single shared approach.

In the environment serializer, each exported object's node comes from FindEnvironmentObject. That method walks the environment node's children looking for an Object element whose Name child matches, and if none is found the code appends a new Object element. It works, but it is a one-off. The mission and object-list serializers splice the raw name into "Object[Name='...']" for SafeCreateElement, and the target-group serializer splices it into "TargetGroup[Name='...']", which breaks on an apostrophe. The group serializer's GetGroupNode falls back to a manual scan when a name contains an apostrophe. Two other classes each carry a private XPathLiteral.

I'll add one public XPathLiteral to XmlHelper and use it everywhere. It quotes with single quotes, else double quotes, else builds a concat(...). In this file, that means replacing FindEnvironmentObject and the AppendElement fallback with SafeCreateElement on Object[Name=literal]. Then SafeReplaceValue writes the name as before. I'll delete GetGroupNode and the private helpers too. Tests should save names containing ', ", and both, save twice, and confirm exactly one node per name with the name text intact.